The Chinese input and Chinese display editors refer to the same double-byte encoding rule by different names (UNICODE in one, Utf16 in the other). The rule should have one name, Unicode, in both editors, so that the byte-swap option behaves the same everywhere.

In the Chinese input editor, the byte-swap checkbox chkReverse appears only when cmbRule.Text equals CodeRuleCN.UNICODE.ToString(). On save, ByteConversion is 1 only when the rule is UNICODE and the box is checked. A box that is hidden but still checked under another rule stores 0. The display editor follows the same logic but uses Utf16. I am settling on a single member, Unicode, and updating both editors to use it. Keeping aliases would leave two spellings in use.

The visibility check compares the combo text with the enum's ToString, so the names the combo lists must match the renamed member. That needs a look. Projects saved with the old name may also need checking, depending on how Rule is serialized. A test should confirm three things: ByteConversion is 1 only for Unicode with the box checked, it is 0 when the box is checked but the rule is something else, and chkReverse is visible only when Unicode is selected.